When an order already has an invoice and the user opens it from the order form, the invoice form is given the order's key through the order-invoice setting. The form it opens, though, is the delivery invoice form, which probably expects a delivery. The existing invoice should open for the delivery made from the order on the same account, so that the user actually sees the supplier's invoice.

In this handler I count the non-deleted rows in fakturi whose smetki_fk matches the order's account. If there are none and the order is saved, I set GlobalVars.Porychki.PorPK and open DostFaktInfForm to issue an invoice. That part is fine. The other branch sets GlobalVars.PorFaktura.PorPK to the order number and then opens DostFaktForm. The new DostFaktInfForm documentation says DostFaktForm shows the invoice "for that delivery", which suggests it reads the delivery key from GlobalVars.DostFaktura and not an order key. I should confirm that in DostFaktForm. If it does, the existing-invoice path hands it the wrong key.

The fix is to find the delivery made from the order. Its row in dostavki shares smetki_fk with the order in porychki. I take the smallest non-deleted key, coalesced to 0 when no such delivery exists, and put it in GlobalVars.DostFaktura.dostPK. Taking min handles the case of several deliveries on one account. I still need to check how DostFaktForm behaves when dostPK is 0. The comments also need updating. A test in the order-documents suite should build an order and its delivery on the same account, plus an invoice, then open it and check that DostFaktForm gets the delivery's key (2 in that fixture).